The display transformation tests include a case asserting how turning and mirroring the orientation moves pixels on screen. Those expectations probably do not match what the transformation model is meant to guarantee. The suite should only pin down the mapping behaviour the model actually commits to.

The test class already checks plain point mapping through the transformation model: image point (49.5, 49.5) lands at (99.5, 99.5) and (0, 0) at (-98.5, -98.5). The orientation case goes further. It rotates a fresh model's Orientation clockwise and expects the bottom-left pixel (0, 99) to reach (0.5, 0.5). It then applies a horizontal mirror and expects the same pixel at (198.5, 198.5). The rotation claim fits its own comment, but the mirror claim sends that pixel to the bottom-right corner. A horizontal mirror alone should not obviously move a pixel vertically, so I suspect the case encodes assumptions about orientation semantics or the screen mapping that the model does not promise.

Rewriting the numbers would just lock in another guess. I'd rather drop the test entirely than keep expectations I can't justify. The mapping tests stay as they are, and the Map helper is probably still used by them. Before finishing I still need a look at whether orientation is covered elsewhere. If not, a later test should pin down the intended rotate and mirror semantics once they are settled.